The league match panel has fallen out of step with the shared definitions that the other main-menu panels (team, team spirit, daily cup) now use. It still refers to the old event ids, time helper, week and league enums, and player property names. It also defers its setup until the login event, while its sibling panels wait for the main background's open-title signal. As a result it no longer builds against the current shared code, and it may reveal itself at a different moment from the other panels. It should follow the same conventions and timing, and its display should stay the same.

The panel starts at a scale of 0.001 so it stays invisible. It subscribes to eGameEventType.GameEvent_LOGIN, and its handler OnMainBgPanelOpenTitel unsubscribes and starts the initialization coroutine on GameMainObj. OnDestroy unsubscribes from the same id, which covers a panel destroyed before the event arrives. The handler's name already says "main background panel open title", yet it listens for login. TeamPanel, TeamSpiritPanel and DailyCupMatchPanel are all moving to eGlobalEvent.GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL as an int id. I'm moving this panel to that id too, so every panel reveals on the same signal.

The rest of the file uses names that the shared code is dropping. Dates come from TimeKit.getDateTime2, and DailyCupMatchPanel is switching to Utils.GetTime, so I'll do the same for the season begin and end and for the AM and PM turn times. The other names to update are the head icon property (eRoleBaseProperty.TEAM_ICON), the week switch (eLeagueWeekType) and the no-league case (eLeagueType.E_League_Null). They become eRoleBaseProperty.LOGO, eWeekType and E_League_NONE. The `using zlib;` directive seems to have no remaining use in this file, so I'll remove it after checking the file for any zlib reference.

I could write a small compatibility layer that maps the old names onto the new ones and leave this panel alone. That would keep two vocabularies alive, and the sibling panels are already being edited directly. Renaming in place keeps every panel readable against a single set of definitions.

There are a few things to verify. The subscribe in setup, the unsubscribe in the handler and the unsubscribe in OnDestroy must all use the same id. If one of them is missed, the callback stays registered and could run on a destroyed panel. The comment in OnDestroy still talks about the login event, so I should fix its wording. I also need to check that Utils.GetTime treats a seconds value the way getDateTime2 did, especially the time zone, or the displayed year, month and day could move by a day. I need to confirm that leagueSys.m_nWeekId uses the same numbering as eWeekType, and that the Sunday case still targets "Day57". LOGO should hold the same team icon string that SetTeamIconTexture expects, and E_League_NONE should mean "no league" so that label "@{762}@" still appears.

Timing is the one real behavioral change. If the main background's open-title event fires before the login event would have, or never fires in some flow where login does, the panel could stay at 0.001 scale forever. I should follow how this panel is opened and make sure the open-title event still arrives after the panel subscribes. The other files that raise or define these events also change and need the same names.

A test should show the following. The panel stays shrunk until the open-title event fires, then initializes exactly once. A second event does nothing. Destroying the panel before the event leaves no subscription behind. The season range and AM/PM dates render the same values as before for fixed timestamps. Each week id highlights the right Day object. The head icon loads from the player's logo property. A player with no league sees the "@{762}@" label.